The Guillotine microgame has no tests in the direction microgame suite. I want tests that confirm it is won when the blade comes down on each melon as it passes under it, and lost when a melon gets through unsliced.

The direction microgame tests each start the game, play one microgame from Microgames, and check the result of Game.RunUntilOver. Guillotine has no test yet. Its prefab sends melons in from x = -8. The blade drops on any directional press, and there is a cooldown between drops. The game is a six-second time trial, so winning means no unsliced melon gets past. I'll add two tests. The losing test is simple: start it, never press anything, and expect GameState.Lost. A melon should get through inside the given time.

The winning test needs input driven by frames. Melon speeds and spawn gaps come from ranges, so I'll call Random.InitState(3) to make the run repeatable. In the loop, while the game is busy, I press "Move Horizontal" whenever an unsliced MG_Guillotine_Melon sits within 0.3 of x = 0, then step the host. I also cap the loop at 400 steps. Afterwards it should be Won, and at least two melons should be Sliced. That shows the win comes from slicing more than one melon, not from luck on timing.